In the product structure listing, a group made up only of Scenery shows the tooltip "This group consists only of Scenery. Scenery cannot be locked". Its lock toggle should also be non-interactable, so users cannot try to lock something the app says cannot be locked.

The product structure test already checks several things. The GearboxGroup row carries the tooltip explaining that scenery-only groups cannot be locked. The single Gearbox row has the "Scenery cannot be locked" tooltip. The Bracket 3 lock toggle is on, and its ManipulationBox is non-interactable. What the test does not check is the interactable state of the group-level Lock toggle. A scenery-only group could show the right tooltip while its Toggle still responds to clicks, and nothing would catch it.

I'm pinning that down by asserting that the UnityEngine.UI.Toggle on GearboxGroup/Lock has interactable set to false. I check the component directly rather than inferring the state from the tooltip, because the tooltip and the interactable flag are probably set in separate places. If the listing code doesn't already disable the toggle when every member is scenery, it needs to. Mixed groups like BracketGroup should stay lockable, so I don't make the rule cover every group.